In the user save action, the duplicate checks for email and ID number both keep the user they find in a local called `user2`. The name says nothing about what that user is, so it is hard to see at a glance that these checks look for some other account that already holds the value. Rename it so its meaning is clear. Validation behaviour and messages must not change.

The save path runs two separate checks. When an email is supplied, it looks up a user with `_userService.GetUserByEmail`. When an ID number is supplied, it takes the first match from `GetAllUsers(idNumber: ...)` whose Id differs from `model.Id`. In either case, if that user exists, is not deleted and is not the record being edited, a model error is added using the matching localized "Exists" resource, with the other user's full name passed in. Each block declares its own `user2`. The only problem is that the name is opaque. I am renaming it to `otherUser`, which states the point of the check: some other account already holds this value. The same cleanup is being done in sibling controllers, where names like `MaterialGroup1`, `sms` and `temp` are being replaced.

This is purely a rename. The lookups, the three-part condition, the resource keys and the format arguments all stay the same. I keep the redundant `Id != model.Id` re-check in the ID-number block rather than fold it in, so the change stays behaviour-neutral. Each variable is scoped to its own `if` block, so reusing the name in both blocks cannot collide. Any existing tests of these duplicate-email and duplicate-ID-number errors should pass without edits. One more check is worth adding: editing a user while keeping their own email must not raise the error.